On AP invoices, lines entered as "Apply to GL Account" are stored wrongly in the detail table. The table follows the inventory line layout, which has location, unit, FOC, open-quantity and lot columns that GL lines have no values for. As a result the line number, source number and home-currency amounts land in the wrong columns. GL lines should be stored with those inventory-only fields left empty or zero, and every other value in its proper column. This keeps posting and reporting of these invoices correct.

The GL branch of AP_IN builds the detail row with `Ds.Tables(0).Rows.Add` and a positional array. Values are therefore matched to columns purely by order. The array goes straight from description to class with no location value, and from class to quantity with no unit. It puts the VAT and ST flags directly after the net amount, with no FOC value between them. Line and Num come only after the home-currency amounts, where the table expects them earlier, followed by open quantities. The inventory layout also has a lot column that GL lines never supplied. Every value after the first gap is shifted, so account-level data ends up in inventory fields.

I'll keep the positional style rather than switch to assigning by column name. The matching GL routines in AP_PO, AR_IN and AR_QUO fill the same layout positionally with "" for location and unit and 0 for the numeric inventory fields, so AP_IN should follow them. Concretely, I insert "" for location and unit, 0 for FOC after the net amount, and Line and Num (rounded to 2, NullOK) right after the VAT/ST flags, followed by two zeros for open quantities. Where Line and Num used to sit, after the home amounts, I put 0 for lot. NumType, the job fields from cells 13 and 14, and the rest stay in their existing order. I'll also widen the comment so the next reader knows which inventory fields GL lines leave blank.

A test should save an AP invoice that mixes an item line and a GL line, then reload it. It should check that the GL row's account, class, line number, source number and home amount, discount, VAT and ST are in their proper columns. It should also check that location and unit are empty and FOC, open quantities and lot are zero.